The second command target field in CommandTargetLink is named m_Target2, which says nothing about where it comes from or what role it plays. Readers of the update and execute paths have to trace back to initialisation to learn that it is the lower-priority target obtained from the service provider. The field should carry a descriptive name so that this dispatch order is clear at a glance. Behaviour must not change.

CommandTargetLink holds two ICommandTarget fields. m_Target is the primary one. m_Target2 is filled during initialisation by asking the provider for ICommandTarget through GetService, with an ArgumentException being caught around that call. In both UpdateCommand and ExecuteCommand, m_Target2 is offered the command as the lower-priority target after the primary path, and only if it is non-null. The name "2" hides all of that. The surrounding comments, about the provider possibly returning itself as the service and Update never creating the target, read better when the field is plainly the service-provided target. So I'm renaming it to m_ServiceTarget. I considered names built around priority, like "fallback" or "secondary", but the origin from GetService is the more stable fact. The "lower priority" comment already covers the ordering.

This is a pure rename of a private field. It touches the declaration, the clearing in Dispose, the assignment inside the try block, and the two null-checked dispatch calls. Because the field is private, nothing outside the class should reference it, though a quick search for m_Target2 elsewhere in the project is still worth doing, including any reflection-based tests. No logic, ordering or null handling changes, so the existing update and execute tests should pass unchanged and no new test is needed.